Controllers and views name their model ids in several different ways, which makes the injector wiring hard to follow and easy to get wrong. We want every model id in the project referenced one single, consistent way so that ids are unambiguous and lookups stay correct.

Right now PirateBattleController gets its own id from PirateBattleModel.MODELID. Its dependencies come from the MODELID constants on InstanceModel, SceneModel, UserModel, LoginModel, BattleModel, CastleModel and MainViewModel. Other controllers use ModelList, ModuleEnum or ModelDefine for the same thing. With that many sources it is easy for two names to drift apart and point at different integers. The injector then hands the wrong model to a controller. I am switching this file to cast members of the central EnumModel.Id enum. Its own id becomes pirateBattle, and its dependencies become instance, scene, user, login, battle, castle and mainview, kept in the same order. Order matters because InjectOtherModels probably receives the models positionally. Once this file stops referring to the model classes' constants, the Template using looks unneeded. I still need to check that nothing else in the file depends on it.

I could keep the per-model MODELID constants and just point them at the enum. That would still leave several names per id, so I'd rather remove that indirection. Other callers such as PirateBattleHeroItem, LoginController, InstanceSceneController and DemoSceneController need the same rewrite. I also need to check that the enum's integer values map to the concrete model types the injector builds. A test should register controllers through the injector and check a few things. It should assert the concrete model types for each id, including the dependency list. It should assert that a shared id yields the same instance to every controller. It should also check that the manager reaches each registered controller.